The scene setup puts a power-up's shop item on the same GameObject as its buff whenever the buff carries the power-up's name. This only happens to hold for Magnet and Shield. The consumables do the same thing. As a result, shop items and buffs share objects for some power-ups and not for others. The scheme also depends on name collisions, so a lookup by name can't tell a shop item from a buff. Each power-up and consumable should have its own shop-item object, separate from its buff. Buffs should carry distinct names that make clear they are buffs.

Right now Powerup<T> looks up the buff with GameObject.Find(buffName). When that buff exists and buffName equals the display name, it adds the UpgradeableShopItem to the buff's own GameObject. Otherwise it makes a fresh child under items. "Magnet" and "Shield" pass that equality check. "DistanceX2" and "CoinsX2" do not. So two power-ups share an object with their buff and two don't. Consumable in the other file follows the same pattern, and its comment explains why: GameObject.Find(name) is meant to find the item. That is the overloaded naming I want to remove.

The fix is to always call Make<UpgradeableShopItem>(name, parent) and keep the buff only as itemToUse. I also want to rename the buffs so no shop item shares a name with one: "Magnet Buff", "Shield Buff", "Boost Buff", "2x Coins Buff" and "2x Distance Buff". That way Find("Magnet") can't hit the wrong thing. I could keep the conditional and just make the names line up, but that keeps coupling two components onto one object for no clear gain. It would also leave AddComponent<T> on the item as a fallback path that conflicts with a shared object. Consumable gets the same simplification, with Make(name) always used.

The renames ripple outward. BuffOf calls need the new names. The magnet BuffActiveCondition.buffName and the BuffPickEvent's "Boost" also need updating, probably because those match by buff object name. The SessionBuff lookup at "Buffs/Shield Buff" and the danger test's name filter change too. "SpeedUp" and "CoinsX5" keep their names. Anything else that looks up buffs by the old names still needs a check. Tests should confirm that each shop item sits on its own object, that itemToUse points at the named buff, and that the shield cooldown test still finds "Shield Buff".